When I ask the Kurin for a trading shuttle, a probationer, or the ship escape, the payment should be taken only if the request actually goes through. Today a trading shuttle request that fails still charges its silver: the failure message appears, but the money is gone anyway. The probationer and ship escape requests need the same guarantee. If the incident fails or the quest cannot be generated, the player should get the "request call failed" message and keep their silver, gold and goodwill. No half-made quest should be left behind. Paying for nothing is a real loss, and it is confusing.

In the request menu, each trading shuttle option builds an `IncidentParms` and calls `GenerateKurinTrading` with the shuttle def name. It then records the `Kurin_RequestedTrading` history event and calls `TradeUtility.LaunchSilver` for `costTradingShuttles` with no condition. The comment there says so directly: `GenerateKurinTrading` reports a failed incident with a message, but the silver launch is not tied to that outcome. That is the bug. The player sees the failure message and is charged anyway. The current test even accepts this: after two failing shuttle requests starting from 1000 silver, it expects 650.

The fix for the shuttles is to keep the result of `GenerateKurinTrading` and launch the silver only when the incident ran. That result is already the signal the player sees, so the charge will match the message. I could check beforehand whether the incident can fire, but a worker can still fail inside `TryExecuteWorker`, so a pre-check would not close the gap. Charging first and refunding on failure would mean moving silver twice for no benefit. Gating the launch on the real outcome is the smallest correct change, and it has to go into every shuttle option: standard, exotic, food, medical and reseller. The history event call stays where it is in these options.

The probationer join request and the ship escape quest request need the same treatment, and I still have to look at how each one charges now. The probationer request fires `Kurin_ProbationerJoin`, so its cost should depend on that incident succeeding. The ship escape request generates a quest from `KurinQuest_EndGameQuest_ShipEscape` after a confirmation. If generation throws, the request probably has to catch the exception, post the same failure message, take no gold or goodwill, and leave no quest registered in the quest manager. A quest that half-generates and stays in the list would be worse than the lost money.

Edge cases: the real shuttle and join workers fail only when there is no player home map, but the menu needs one to open at all. So the failure path cannot be reached naturally in a test and has to be forced. The shuttle-disabled cooldown in `State.kurinShuttleRequestDisabledUntil` must also stay at zero after a failed call, so a failure does not lock the player out.

For the tests, the old `ShuttleWorker` helper kept a static list of fired defs and a `succeed` flag. Only its failing branch matters here, so I will replace it with a worker that always returns false. I will install it through the private `workerInt` field on the five shuttle defs and also on `Kurin_ProbationerJoin`. For the quest, I will swap the ship escape script's `root` for a quest node that passes its test run but throws from `RunInt`. That stands for a quest whose site cannot be generated. Both swaps are restored in a `finally` block so other tests keep the real workers and the real script.

The test should then pin down the whole failure path. It makes two shuttle requests, the probationer request, and the ship escape request, pressing "Yes" to confirm the last one. It should see exactly four messages starting with `KurinRequestCallFailed`. Silver should stay at 1000, gold at 50000, and Republic goodwill at 100. The quest list should be empty, and the shuttle cooldown should be unchanged. These assertions fail today on the silver count, which is the regression I most want to prevent.